On the loan payment schedule grid, the custom display text for the status-dependent columns sometimes lands on the wrong row. This happens when the grid is sorted, filtered or grouped. Non-payment rows can also crash the formatting code. Each row's text should follow that row's own payment data regardless of view order. Rows that aren't payments should keep their default text instead of throwing.

The display-text handler looks up the row object by calling AOBmHQILwhB.GetRow with e.ListSourceRowIndex. That value is an index into the underlying data source, while GetRow probably expects a view row handle. The two only match while the view stays in data-source order. Once it is sorted, filtered or grouped, the lookup returns a different record's GraphicPayment. The Status and MustLoanAmount checks then blank or keep text based on the wrong payment. I'll convert the index with AOBmHQILwhB.GetRowHandle before calling GetRow, in both the OZjmHIoJwm3 branch and the general branch. That feels cleaner to me than scattering index-to-handle logic elsewhere.

The general branch dereferences locItem with no null check. A row that isn't a GraphicPayment, or a failed lookup, would throw. I'll return early when the cast yields null, so those rows keep whatever text they already have. The "ListSourceRowIndex == 0" check still uses the source index, which is what it means. A test should sort the grid so a settled payment ("تسویه" or zero MustLoanAmount) sits in a different visual position. It should then confirm that only that payment's cells are blanked.